The competition tile and the course-play ad card each carry their own copy of the same logic. That logic downloads an image off the UI thread, posts it back, and skips it if the holder has been rebound. Fold the two copies into one shared helper so they cannot drift apart. Behaviour must stay the same.

Today the competition tile binder does its own work. It calls Task.Run, gets the bitmap with UrlUtil.GetImageBitmapFromUrl, and posts it back to the image view. It sets the bitmap only if the holder's item still has the same HostCompTileConfig.Url, and then it invalidates the view and records LastLoadedURL. The course-play ad binder does almost the same thing, but its staleness check is boundItem == item. I plan to add one static helper to UrlUtil that takes the ImageView, the url, an isCurrent predicate and an optional onSet callback. Each caller then supplies only the parts that differ.

Making the check a predicate is better than comparing urls inside the helper, because the ad binder compares items and not urls. The callback runs only after SetImageBitmap has succeeded, so LastLoadedURL is still recorded only on a real set. The null-bitmap case does not change: nothing is set and the tile stays visible. The System.Threading.Tasks using moves into UrlUtil. A test should show that a stale predicate stops both the set and the callback.